The server tests repeat the same lobby steps in more than one test. One test waits for the lobby's match list through a local helper nested inside it. The other test writes out that same wait inline, and both tests spell out the full sequence for creating Ann's match: open the create screen, name the match, press create, and wait for the party-choice screen. Because the copies are kept by hand, a change to the lobby flow means editing every copy, and they can drift apart. Each step should exist once and be shared by the tests that use it, with no change to what the tests check.

In ServerTests, the first lobby test declares a local function Listed(string label) inside its body. It waits until c.p00_holder is active in the hierarchy and the first game button's config_texts[6] reads the label, then calls StandIn.Frame(). It captures the client c from the enclosing method, so no other test can call it. The socket test a little further down writes the same RunUntil condition and the same StandIn.Frame() call inline. Both tests then run the same six lines to create a match: press p00_create_match_button, wait for p01_holder, set p01_match_name to "Ann's match", wait for p01_create_button to become active, press it, and wait for p02_holder.

The cause is that the same steps are written out in both tests, and the helper was scoped too narrowly to reuse. Any change to the lobby UI, such as a renamed field or an extra wait, would have to be applied in two or three places.

I'll lift Listed out to a static method on the class that takes the NetGamesClient as a parameter instead of capturing it, and place it next to the existing static helpers near Press. The create steps become a second static method, CreateMatch(NetGamesClient c), with a comment saying it creates Ann's match and leaves the creator choosing a party. I considered keeping local functions in each test, but that keeps the duplication across tests. I also considered giving CreateMatch a match-name parameter, but both callers use "Ann's match", so a fixed name is enough for now. The comment makes clear that the name is fixed.

The first test's nested back-to-lobby helper stays local because it is specific to that test. It currently calls Listed(label), so it now has to call Listed(c, label). The other two call sites in that test, after login and after leaving, also gain the c argument. In the socket test, the inline wait becomes Listed(c, "NO MATCHES AVAILABLE") followed by CreateMatch(c). The line that reads the match id with GET_CURRENT_MATCH_ID stays right after it.

One thing to keep straight is that the behaviour must be identical. The RunUntil conditions and the StandIn.Frame() after the list appears have to stay exactly as they are. The frame after the wait probably lets the lobby settle before the next press, so dropping it could make the following Press flaky. The null-conditional chain on AllButtons()?.FirstOrDefault() also has to stay, because the list may be empty while it populates. Since the helpers are static, the lambdas capture the parameter c rather than a test local, which works the same way.

No new test is needed because this is a test-only refactor. The check is that both existing tests still pass unchanged, including the assertions after creation: a single server match whose players are exactly Ann, the "CHOOSE A PARTY" title, and in the socket test Bob's join delivered through the socket. If either test starts timing out in a RunUntil, that would point to a mistake in moving the helpers.